The tutorial steps that tap the cat until the player can afford a first upgrade, then unlock a tab, are copy-pasted. UnlockStaff and UnlockUpgrades differ only in which task they check and which tab they unlock. The shared flow should live in one place, so that a fix or tweak to finger placement or validation reaches every such step.

Right now UnlockStaff builds the same finger on the cat at offset (0, 40, 0) with ShouldTap as UnlockUpgrades, and schedules ValidateCurrentStep after 0.1f. Both Validate methods compare the player's inventory of task.baseCostCurrency against CostForNextUpgrades(1). When the player can pay, they unlock a tab and advance, and Teardown removes the finger. The only real differences are passiveTasks[0] with InvestmentTab.Staff versus activeTasks[0] with InvestmentTab.Cat. The UpgradeStaff and UpgradeActive steps have the same kind of duplication and are moving to shared bases too.

I'll put Construct, Validate and Teardown in an abstract base that takes the tab in its constructor and asks subclasses for the task through an abstract FirstTask(). Both PassiveTask and ActiveTask need to be usable through a common Task type that exposes baseCostCurrency and CostForNextUpgrades. That is worth confirming. After this, UnlockStaff is just a constructor passing InvestmentTab.Staff plus a FirstTask returning passiveTasks[0]. Behaviour should stay identical. A test should check that the Staff tab unlocks only once coins reach the first staff cost, and not before.